Database fields declared as Int64 or UInt32 are currently treated internally as plain ints. Values beyond the int range, such as 5000000000 in a 64-bit column, cannot be held correctly. These types should map to the internal long type, so wide integer columns keep their full values when read or assigned.

GetInternalType folds DbType values into PrimitiveTypes. Today Int16, Int32 and Int64 all return PrimitiveTypes.Int, UInt16 and UInt32 also return Int, and only UInt64 returns Long. Int64 and UInt32 can hold values beyond what a signed 32-bit int covers, so treating them as Int is probably what breaks a DbField declared Int64 once its value exceeds that range. The fix is to return PrimitiveTypes.Long for Int64 and UInt32. Int16, UInt16 and Int32 stay on Int because Int already covers them. I also update the comment above the switch so it states the new mapping.

A test should create a DbField with DbType.Int64, assign 5000000000L, and assert that it reads back unchanged. Code that consumes PrimitiveTypes.Int versus Long, such as conversion or parameter handling, still needs a look to confirm it handles Long consistently. Existing callers that expect an int from Int64 columns may now get a long, so casts elsewhere should be checked.